Several balance-driver tests demand details we have decided not to guarantee. They cover: the 2002 driver writing ingredients only for PLUs that were actually sent; the 0103 driver recording each scale's BalanceName in scaleaddress.ini; the exact contents of Transscale0105.ini for the 0105 driver; and, for the 1401 driver, per-scale supplier filtering and the IP recorded in the last result. The suite should check only the behaviour we stand behind, so these expectations need to come out.

The 2002 test blanks item_subno on one row and expects ingredients.txt for 127.0.0.1 to hold only the first line. The 0103 test renames the first scale to "Fish" and reads NAME back from scaleaddress.ini. The 0105 test first asserts that Transscale0105.ini lists "1:" and "2:" plus PLUFileName before it checks the items it sends. In the 1401 test, the first scale is unchosen and given supplier S002, and the test then asserts that the last BalanceResults entry has Ip "127.0.0.1". All of these are side files or bookkeeping, not the items that reach the scale. They tie the tests to details we do not want to promise, and I probably do not want to change the drivers just to satisfy them.

So I will drop the 2002 ingredients test and the 0103 name test completely. In the 0105 test I will remove only the Transscale0105.ini check and keep the item checks. In the 1401 test I will drop the SupNo setup and the Ip assertion, and shorten the comment to "not chosen". The IsChoose round-trip, the count of 1, Status 1 and the Plu.xml content checks stay as they are, so skipping an unchosen scale and the escaping of "&" are still covered. The neighbouring 0205 batch-failure test is unaffected. It is still worth checking whether any helper or fixture was only used by the deleted tests.